After a bolla is printed or a fattura is sent to AS400 from the document editor, saving the same editor again fails because it no longer finds its header row. The user should be able to keep editing, for example the reference number, then save and send again without reopening the document.

Today, once the send to AS400 succeeds, the code sets cmbStato and writes the new status straight to the database through DocumentoTTableAdapter.UpdateStato. The in-memory header row behind DocumentoTBindingSource still holds the old Stato as its original value. The combo probably only touches the current value, if it touches the row at all. The adapter's update most likely matches on original values, so the next save looks for a row whose status no longer exists and finds nothing.

I could reload the header from the database, but that would throw away the editor's binding position. A cheaper fix is to put the same status on the row in both branches, "STAMPATO" and "INVIATO/AS400", and then call AcceptChanges so that the original value matches what was written. The document should already be saved at this point, so accepting changes probably drops no pending edits, but that still needs a check. A test should print a bolla, change NumeroRifTextBox, run stampa again while answering the dialog, and assert that the database shows STAMPATO together with the new reference.